The FNV-style GetHashCode methods across the Ebx types repeat the offset basis and prime as bare literals, and the basis appears in two spellings: (int)2166136261 and -2128831035. Readers cannot easily tell these are the same value, and a typo would go unnoticed. The constants should come from one named place, and every hash value must stay exactly as it is today.

Today this GetHashCode starts from (int)2166136261, multiplies by 16777619, and then folds in each field by multiplying by 16777619 and XOR-ing in the field's hash. The whole expression sits inside unchecked. Sibling classes write the same basis as -2128831035, and some wrap only the first product in unchecked. Both basis spellings are the same 32-bit pattern, but nothing in the code says so. I will point every method at one shared pair of int constants so the basis and the prime are defined once. Extracting a full helper would also remove the repetition, but it would change the shape of every method. Named constants keep each chain readable and leave it unchanged.

The constants must be typed int. That keeps each product in int arithmetic, wrapping the same way it does now. Init * Prime is a constant expression that overflows, so it still needs an unchecked context or it will not compile. Here the outer unchecked already covers it. Dropping the (int) cast also removes one parenthesis level, so I have to recheck the nesting count. A test should pin the hash for a fixed instance to the value the current literals produce, in both basis spellings.